On the year page, changing the year in the picker and then going back should still show only the next upcoming feast in white on blue, with every other feast in the normal blue text on a white background. After the year changes, this is not reliably the case today.

The year page holds a picker, an EletMeqeyeriControl, and a Grid of Labels. The feast labels probably take their normal colours from the "background" and "TextColor" dynamic resources. As far as I can tell, App never defines those resources. When the grid is rebuilt after a year change, the labels would then probably fall back to default colours instead of #3C5AFD on white, and the highlighted label may not be the only one that differs. This still needs a look at the page code.

I plan to define "background", "TextColor" and "TitleLabel" once in App's Resources. Hard-coding the colours in the year list would split them away from the XAML pages that already read the same keys. The test picks year + 1 and then the original year, so the grid is rebuilt twice. It then asserts that exactly one label is white on blue and that every other label is exactly #3C5AFD on white.